The MemoryPack formatter for the EntityMoveToWithSpeed action wrapper has an empty body and never overrides deserialization. Reading a serialized EntityMoveToWithSpeed from a MemoryPack stream therefore does not go through this formatter to rebuild the wrapper. Deserialization should work through the formatter, matching the sibling action formatters.

Right now `Beyond_Gameplay_Actions_EntityMoveToWithSpeedForMemoryPackFormatter` is a sealed partial class deriving from `MemoryPackFormatter<Beyond_Gameplay_Actions_EntityMoveToWithSpeedForMemoryPack>`, and the part I'm editing is empty. Unless another partial part supplies it, which still needs a check, there is no `Deserialize` override here. Anything that resolves this formatter to read the wrapper type then has no working read path. The same gap exists across many action wrappers. The rotate-delta-with-speed and rotate-delta-with-duration formatters, for example, get the same fix alongside this one.

The fix is to override `Deserialize(ref MemoryPackReader, scoped ref T value)` and delegate to the wrapper's static `Deserialize(ref reader, ref value)`. That keeps the field-reading logic in one place on the wrapper, rather than duplicating header and count handling in the formatter the way the ListGetIndexBackwardUInt and ClearEntityCurveMove formatters do. A null object header should still give a null value, and that depends on the static method. A test should round-trip an EntityMoveToWithSpeed through MemoryPack and check that its fields survive, and that a serialized null comes back as null.